After the WCF client prints the new student's number, it waits at Console.ReadKey for a keypress. During that wait it still holds its connection to the student service open. The connection should be released as soon as the client has finished its calls, so an idle client that is sitting at the prompt does not tie up a connection on the service.

Today the client's Main calls the service through the proxy `p` and prints the results, ending with the new student's number. It then goes straight to Console.ReadKey without closing `p`, so the channel, and the TCP socket to the service on port 8732, stays established for as long as the user leaves the window open. The fix is to call p.Close() before ReadKey. Close is better than Abort here because it ends the session gracefully after the calls have completed. It also beats wrapping the proxy in a using block, whose Dispose would only run after the keypress.

The existing tests pipe stdin, so ReadKey probably returns at once and would never expose the problem. The new test therefore runs the client under `script` so it gets a terminal and really blocks. The test reads output until the line with "新学生的编号" appears, then waits a moment. While the client is blocked, it snapshots /proc/net/tcp and tcp6. After that it sends a key, requires the client to exit within 60 seconds, and asserts that no established socket has remote port 221C (8732 in hex) with state 01.